The component registry (PSC SSO) connection validation no longer builds. The status code it returns when the user lacks admin rights has been renamed. The certificate-hash extension call it uses to trust the server certificate is no longer reachable. TrustedCertificatePredicate is now ambiguous between two namespaces. The helper should compile again and keep the same behaviour: it should report missing user rights and accept only server certificates that match the registration's trusted hashes.

Today the helper returns ValidationStatusCode.ComponentRegistryAdministratorRightsMissing when the rights check fails or yields nothing. It builds a TrustedCertificatePredicate that calls serverCert.CertificateMatchesHashList(...) as an extension method. The status codes are being renamed across the validation code, much as the certificate helper moves to names like CertificateExpired and CertificateChainErrors. The matching member here is probably MissingComponentRegistryUserRights. The message string, CommonStrings.ComponentRegistryAuthenticationNoAdminRights, stays as it is.

For the certificate predicate, I call the static Certificates.CertificateMatchesHashList(serverCert, hashes) directly. That probably means adding the EvteTo.Cafe.Client import, but that namespace likely also declares a TrustedCertificatePredicate. A using alias that pins it to EvteTo.Cafe.TrustedCertificatePredicate keeps the type ComponentRegistryClient expects and avoids the ambiguity, without fully qualifying it every time it appears. The check itself stays the same, comparing against registration.TrustedRemoteCertificateHashes. Callers that switch on the old enum name need a look. A test should pin down that a user without rights gets the new status code and that a certificate outside the hash list is rejected.